The shared trace-level and application-type enumerations have moved to a new vocabulary. The server cache code still uses the old member names, so it no longer lines up with the rest of the common library. The cache needs to use the new names with no change in behaviour. Its routine add, remove, miss, clear and invalidate messages should stay at the most verbose trace level. The application types that have always used bare cache keys must keep doing so, while every other application type keeps its customer-prefixed keys. If the prefixing rule drifts, cached data could be looked up under the wrong key.

The cache writes its routine diagnostics through ATrace.WriteLine at ATraceLevel.Detailed. That covers the object being added with its dependency and expiration options, the intermediary-expiration variant, items not cached, removal, a lookup that finds nothing, the locked Clear, and RefreshAllCacheOfType invalidating a type for a customer. CreateKey returns the bare key when the application type is ApplicationType.Default or ApplicationType.Desktop. For every other type it adds the customer prefix, so "C12" and "Rates" become "C12_Rates". Every read, write and removal goes through CreateKey.

The sibling files I'm updating alongside this one follow a consistent mapping. Detailed and Fine become Low, information becomes Medium, and Default becomes High on ATraceLevel. On ApplicationType, ServiceManager becomes ATM. The enumerations are probably defined this way now, so the old member names here either fail to compile or point at the wrong values. The cache messages are fine-grained, so Low is their counterpart. I'm keeping every one of them at that level and not re-tiering any of them, because the goal is a rename with no behaviour change. Someone who had detailed tracing switched on should see the same cache chatter as before.

The key-prefix check is the part that needs care. Renaming the logging calls can at worst make a message louder or quieter. A mistake in CreateKey changes which key an object is stored and fetched under. For the ApplicationType members I'm taking Undefined as the counterpart of Default and WPF as the counterpart of Desktop. I should check against the enum definition that this is a true one-to-one correspondence, so that no type has moved in or out of the bare-key group. The other option would be to flip the test and list the prefixed types. The code says all others get the prefix, so keeping the short list of exceptions is closer to the stated intent and stays correct when a new type is added. The comment above the check still says "Default and Desktop", so I'll read it again to make sure it isn't misleading under the new names.

One edge case is that Get, Set and Remove must all agree on the application type in the same process, which they do because they share CreateKey. The rename doesn't touch how the type is resolved. Another is that only the locked Clear overload traces, and it logs Cache.Count inside the lock. Only the level on that trace changes. The Remove path also falls through to the session cache when UseSessionCache applies, and that branch still goes through CreateKey's prefix rule, since every removal does.

Nothing else in this file needs new logic. Other files in the library also refer to the old enum names and are being moved over in step. For example, the event logging code moves its error and warning traces to High, and the configuration loader moves its traces to Medium. Any remaining references elsewhere in the project would keep the build from succeeding, so I'll search for the old member names before finishing.

A test should fix CreateKey's output. For a customer reference like "C12" and key "Rates", it should return "Rates" under Undefined and under WPF, and "C12_Rates" under any other type such as ATM. A round-trip test should store under one type and read back under the same type, to catch any mismatch between write and read. If the trace listener can be captured, it's worth checking that the cache messages are emitted at Low and not suppressed at the default verbosity.